The circumcentre calculation in the three-point circle helper is packed into one long return expression. It works out each chord's squared length twice, which makes it hard to read or check against the determinant formula. Tidy it without changing any result, including the null for collinear points.

Right now the method forms the chords bx, by and cx, cy relative to p1, and the doubled determinant d. It returns null when d is 0.0. Otherwise it builds the centre in a single expression where bx*bx+by*by and cx*cx+cy*cy each appear twice, once in the X term and once in the Y term. Nothing is numerically wrong. The problem is that the repeated subexpressions bury the structure of the formula.

I'll compute the two squared lengths once, as b2 and c2, and write the centre as p1 plus (cy*b2 − by*c2)/d and (bx*c2 − cx*b2)/d. Each squared length is evaluated the same way as before, so the centre's coordinates should come out bit-for-bit identical. The d == 0.0 guard stays as it is. I won't go further, such as dividing by d once up front, because that would change the rounding. A test should pin the exact centre for a few triangles, including ones with a nearly level chord, and the null for collinear and repeated points. The hull code elsewhere gets the same treatment: each side's tolerance is worked out once per side rather than once per point.